The command handlers in this presenter use throwaway local names that say nothing about what they hold. Examples are `s` and `n` for the stored node name and the rebuilt tree node, `ui1` for every report dialog, and `act`, `act1`, `act2`, `encryp1`, `send1`, `send2` for the signing, encryption and send stages. Readers have to trace each one back to see which stage or object it is. The locals should be renamed so each name says what it holds. The handlers' behaviour should stay exactly as it is today.

The refresh handler reads the stored node name from `_itemLoc` under "fns:SelectedNode" into `s`. It builds a bare `TreeNode` called `n`, sets its `Name` to `s`, and passes it to `NavigationTreeNodeSelected`. The receive, send, encrypt and prepare-to-send handlers each run one or more activities. Each wraps them in a `ReportViewPresenter`, creates a `ReportView` named `ui1`, sets its title, and shows it as a dialog. The names carry no meaning. `ui1` suggests there is a `ui2` somewhere, and there isn't one. In the batch prepare handler, `act`, `act1` and `act2` hide the fact that they are the sign, encrypt and send stages. That ordering is the whole point of the comment above them.

There is no defect here. The problem is readability: the names force the reader to look at the constructor on each line. I'll rename each local to match its role. `s` becomes `nodeName` and `n` becomes `node`. Every `ui1` becomes `repUi`. `act`, `act1` and `act2` become `signAct`, `encryptAct` and `sendAct`. In the per-document switch, `encryp1` and `send1` under the "Подписан" case become `encryptSigned` and `sendSigned`. `send2` under "К отправке" becomes `sendOutgoing`, so each name says which document state it serves.

I considered pulling the repeated "create `ReportView`, set `Text`, `ShowDialog`" sequence into a helper, since it recurs in almost every handler. That would change the structure, and it touches the `_tsms.Refresh()` and navigation calls that sit between and around those lines in slightly different orders. I want a pure rename with no behavioural risk, so I'll leave the shape alone. I'm also not touching `pr` and `p`. They are the presenter variables, already short and consistent with how presenters are referred to elsewhere, and renaming them would widen the change without much gain.

Case labels in a C# switch share one scope. So the new names inside the switch must not collide with each other or with locals declared in the earlier case, which uses `signed`, `encryp` and `send`. `encryptSigned`, `sendSigned` and `sendOutgoing` are distinct from those and from each other. That was the reason the old code had numeric suffixes at all. Likewise, `sendAct` in the batch handler has to stay distinct from the `_sendAct` field used in the mail-send handler. The leading underscore keeps them apart, but I'll double-check no method mixes them up. `repUi` is declared in separate methods or blocks each time, so there is no clash.

All of these are method locals, not fields or parameters, so nothing outside this file refers to them. No other file needs to change. String literals, including the Russian dialog titles and the state comparisons like "Завершен", stay untouched. The order of `Run()` calls and the order of activities in the lists passed to `ReportViewPresenter` must stay identical. In the batch handler the lists are fetched lazily, each after the previous stage runs, and that sequencing must survive the rename.

A test for this is mostly a compile check plus existing behaviour. The batch prepare path should still run sign, then encrypt, then send, and hand all three to the report presenter in that order. The single-document path for a "Подписан" document should still produce encryption followed by send. The refresh handler should still reselect the node whose name was stored under "fns:SelectedNode".